The capture-card test classes leave hardware state behind whenever a test fails partway through. If an assertion throws after a card is opened, or while it is grabbing, nothing stops the grab or closes the interface. Since the collection runs its tests one after another against the same simulated cards, the next test can start with a card that is still open or still streaming, and then fail for reasons unrelated to what it checks. Each test should begin with every card closed and idle, even if the test before it failed.

Right now the grab tests get a configured card through the static Grabber helper. It calls the shared helper class's Open, sets Width, Height, PixelFormat and so on, and returns the CardDev. Tests such as the strategy test and the callback test start grabbing with IMV_FG_StartGrabbingEx and then wait on WaitFor conditions. Cleanup, where a test does any, is inline: a call to IMV_FG_StopGrabbing in the middle or at the end of the test body. If an Assert.Equal or a WaitFor fails before that point, the exception skips the stop and the close, and the card stays open and grabbing.

The collection is declared with DisableParallelization, so tests run one at a time against the same devices. That makes leaked state especially harmful. The following test calls OpenInterface or changes features on a card that is still streaming, and its statistics or frame counts are off. One real failure then shows up as several confusing ones. So cleanup has to run whether or not the test body completes.

xUnit builds a new instance of the test class for every test and calls Dispose afterwards if the class implements IDisposable. That is the right hook. I could wrap each test in try/finally, but that is a lot of repetition across many tests and easy to forget in new ones. Instead, the shared helper will record every CardDev it opens in a static list, and a CloseAll method will, for each recorded card, call IMV_FG_StopGrabbing and then IMV_FG_CloseInterface, and clear the list. Both test classes, the grab tests and the basic card tests, will implement IDisposable and call CloseAll from Dispose. A static list is acceptable here only because the collection is not parallelized. If tests ran concurrently, one test's Dispose would close another test's cards.

While changing this I'll rename the helper from Card to CardCalls. That means every call site changes, including Open, WaitFor, Interfaces and Str, in this file and in the basic tests. The name Card reads like a device type sitting next to CardDev. CardCalls makes clear it is a collection of helper calls, and it also now owns the tracking state.

Edge cases. CloseAll calls StopGrabbing on cards that never started grabbing, and CloseInterface on cards that may already be closed, for example when a test closes one explicitly. It ignores the return codes, so those calls only need to be harmless, not successful. That is probably true of this SDK layer, but I should confirm that stopping an idle or closed card does not throw. Open adds the card to the list before it asserts that OpenInterface succeeded, so even a failed open is tracked. Cards a test creates directly with new CardDev(), as in OpenInterface_ByIndexKeyAndUserId_ThenClose, are not tracked. Those tests still have to clean up themselves, or should go through Open where they can.

To check this, I want to confirm that a test which deliberately fails while grabbing does not affect the next test in the collection. The existing grab tests should pass in any order. The statistics test in particular waits for lostPacketBlock == 8 and then reads values from a freshly opened card. It is the kind of test that would expose a stream left running by a previous test.